The onboarding and `!finished` commands work, but their local names make the code hard to follow. Every channel ID is called `generalID`, even the one used for the manager-facing application notice and the ones that receive the member announcement. Role lookups are called `erole` and `qrole`. The error text sits in `eerrrr` and the failure flag in `stepsomething`. Other HR command modules have the same problem with names like `a`, `by` and `iplogs`. I want names that say what each value holds, with no change in behaviour, so the role and channel logic can be reviewed and changed safely.

In the setup flow, once a user picks the intern path, the bot posts an embed to the user. It then looks up channel 541978871931600946 and sends an embed there that mentions `managerrole` and links to the org's admin applications page. Finally it adds the "setup-intern" role. The contractor path adds "setup-contractor" instead. In `Finished`, the bot checks for "Newbie", then removes the setup roles and Newbie inside a try block. If that throws, it copies the exception text, cuts it to at most 2000 characters and replies with it. It then adds the real role, and for interns also "RalraVia". Last, it posts to channel 555208198445989910 (intern) or 548293584466739212 (contractor).

The trouble is only in the names. Calling all three channel IDs `generalID` suggests they all point to a general channel. The first is clearly where managers are told about a new application, and the other two are where the newly finished member is probably announced. `erole` and `qrole` hide which role they refer to. `eerrrr` and `stepsomething` say nothing at all. This file should use `applicationsID`, `welcomeID`, `setuprole`, `newbierole`, `error` and `failed`.

I am keeping this a pure rename. The code hints at other cleanups: an int used as a boolean flag, an error string being `ToString`-ed a second time, and the same role lookup repeated in several branches. Changing any of those could change behaviour or error output, and I want this change easy to review. So `failed` stays an int set to 1 in the catch and compared with 1, and the message truncation is left as is. Channel IDs and role name strings stay exactly the same.

Scoping needs a check. `applicationsID`, `welcomeID`, `setuprole` and `failed` are each declared in more than one branch. The old names were declared the same way and the code compiled, so the branches are separate scopes and the new names won't clash. I also have to make sure the new names don't collide with existing locals. `internrole`, `contractorrole` and `ralraviarole` already exist in `Finished`, which is why the Newbie role becomes `newbierole` and not something more generic. `error` is a valid C# identifier and not a keyword, and the catch variable stays `e`, so there is no clash there either.

Other modules get the same treatment. The permission check local `a` becomes `usr`. The Partner role `by` becomes `partner`, and `humanresourcesperms` becomes `humanresources`. The misspelled `interrole` becomes `internrole`. `iplogs`, which actually holds the "RalraVia" role, becomes `ralraviarole`, and the comment that mentions it needs to be updated to match. In each file I have to rename every use, including the long `||` permission chains, because missing one would either fail to compile or, worse, bind to some other variable in an outer scope. That last case is worth checking by hand.

Testing should confirm that nothing observable changes. The project must build. Running the intern setup on a test guild should still post the application notice to the same channel, mentioning the manager role. `!finished` should still swap the same roles and post to the same channel for each path. If role removal is forced to fail, the bot should still reply with the exception text truncated to 2000 characters.